Restoring from a backup can leave the database connection stuck inside an open transaction. This happens when the user starts a restore and then backs out: answering No when asked whether call records will be deleted and then restored, or Cancel when asked whether to overwrite the existing data. After that, the program's later writes are not visible to other connections. Restored definitions with letters outside ASCII, such as "Müller" or "Café", must also come back unchanged. The Tools tests should cover both behaviours so neither can quietly regress.

The restore handler on the tools dialog runs its SQL on the shared program connection, oc1. For both kinds of backup, call log and definition tables, it issues a BEGIN before it has the user's final answer. For a definitions backup, the BEGIN runs and then the "Do you want to overwrite the existing data?" box appears, with Yes, No and Cancel. On the call log path, the "will be deleted, then restored?" question probably also comes after the BEGIN. The code commits on the paths it finishes. Where the user backs out, nothing I can point to ends the transaction, so oc1 keeps it open.

An open transaction on oc1 does not fail loudly. The dialog closes and everything looks normal. The damage shows up later. Every write the program makes on oc1 from then on, such as the next job inserting a mobile number, stays uncommitted and invisible to any other connection. The production fix tracks whether the restore's transaction is still open and rolls it back on the way out. My part here is the tests that pin that behaviour down.

To test for a leftover transaction, I can't just look at row counts. An aborted restore changes no rows whether or not the transaction was closed. Instead I check what a stuck transaction actually breaks. A small helper, AssertProgramWriteIsSeen, inserts a row into mobile_number through oc1, as the program would. It then counts that row through TestDb, which uses a different connection. If the transaction is still open, the count is 0. If it was committed or rolled back, the count is 1. Each call site uses its own number, "05320000001" and "05320000002", so the checks cannot pass on each other's rows. The alternative is asking the driver directly whether oc1 is inside a transaction, but that depends on the ODBC driver. An observable write is closer to what a user would actually hit.

In the call log backup test, I add a restore answered No between making the backup and the real restore. It must leave sec_log1 at one row and pass the write check. In the definitions test, I add a restore answered Cancel after the tables have been changed and before the Yes restore. The existing Yes restore that follows then confirms that a cancelled attempt doesn't stop a later restore from working. The file dialog is still answered with the same file through AnswerFileDialogOr, and only the message box answer changes.

The second issue is text encoding. PackAndSave writes characters with Asc, which uses the current culture's ANSI code page. The restore side decodes with Encoding.Default, which is the system code page. These two can differ, for example when the thread culture is not the machine's locale, and then non-ASCII letters come back garbled. The fix is to decode with CurrentCulture.TextInfo.ANSICodePage so both directions use the same table. To cover it, I change the seeded names to "Müller" in usr_main and "Café" in pb_item. The existing loop that compares every table before and after the restore then checks these names as well, so I only need a comment pointing that out.

Some limits remain. A backup made under one code page and restored under another can still corrupt these letters. The test runs backup and restore in the same culture, so it can't catch that case, and I won't claim it does. I also haven't confirmed that every early exit from the handler, including exceptions thrown mid-restore, reaches the rollback. That still needs a look in the handler itself. These two tests cover only the No and Cancel answers.